UIItemFlyManager promises to fly reward items (gold, diamonds, items, hearts) to their counters, but nothing is ever drawn. FlyItem only waits flyDuration seconds of real time, then reports arrival. Rewards reach their counters a second late for no visible reason. The manager should keep only what it really provides, the UI camera and the arrivals' event, and stop delaying rewards behind an invisible flight.

Today FlyItem starts a coroutine, Fly, that yields a WaitForSecondsRealtime of flyDuration (1 by default). It then calls onReach and raises ItemReachTarget with the target and amount. No sprite moves, so the only effect is a delay. That delay also ties the reward to this MonoBehaviour staying alive and active. If the object is disabled or destroyed mid-wait, onReach never runs and the reward is lost. I could set flyDuration to zero, but the coroutine would still defer by a frame, keep that lifetime dependency, and leave a tuning field for an animation that does not exist. So I remove FlyItem, Fly and flyDuration, drop the System.Collections import, and rewrite the summary to describe only uiCamera and the event.

Every caller of FlyItem has to change: each one probably should apply its reward directly where it now passes onReach. Scenes or prefabs that serialized flyDuration will quietly lose the value, which is harmless. ItemReachTarget can only be raised inside this class, and after this nothing here raises it. I need to look at its listeners and decide how arrivals get reported. A test should check that a granted reward updates its counter in the same frame, with no coroutine involved.